If the player dies while a rescued friend is still flying in from a broken cage, the rescue carries on regardless. The game should drop the rescue instead: the friend goes back to wait for a later cage, and the death plays out normally, with the revive menu and then the result screen.

PushPlayer_Coroutine runs on unscaled time while the time scale drops toward zero. It flies the rescued object toward player.GetDisplayPosition() at 20 units per second and shrinks the camera follow offset over the last unit. The loop never checks whether the player is still alive. If the player falls into a hole or dies in some other way mid-flight, the coroutine keeps chasing a dead or reincarnating player, and isInPlayerTransition stays true. That probably blocks or confuses the death flow.

I am putting a check at the top of each loop iteration: if !player.IsAlive() or player.IsReincarnating(), I bail out. Checking only once, before the flight starts, would miss deaths that happen during it. Bailing out has to undo everything the start of the coroutine set up. That means unloading the Player_{name}_Angry sound pack, calling SetLockAttack(false), restoring the follow offset, deactivating the friend object and clearing isInPlayerTransition. I deactivate the friend rather than destroy it, so it probably stays queued as the next player object. A test should break a cage far behind the player and drop the player below the level. It should then assert that the revive menu appears, the friend is inactive and still returned by GetNextPlayerGameObject, and the result menu follows with no exceptions.